The screen code has small bits of noise that make it harder to read. There are constant expressions written in odd forms, like half a second written as a fraction, and throwaway local copies of parameters. It should read plainly, with behaviour exactly unchanged, so future edits to these screens are easier.

In this file, three spots read worse than they need to. The second background scroll vector is built as 0 - (1328) rather than -1328. The browse throttle compares CheckWatch() against 1d/2d, where 0.5 means the same thing. CenterText copies msg into a local called message for no reason before measuring and drawing it. The same habit shows up across the other screens: a MeasureString result nobody uses, a ParticleEffect allocated and then overwritten by content.Load, and aliases like gunPos and pCamPos. So I'm cleaning them up together.

Each edit has to keep behaviour identical. 1d/2d is already a double 0.5, so the comparison against CheckWatch() doesn't change. -1328 is the same value. Passing msg straight through changes nothing, because strings are immutable. No interface changes here, so there is nothing for a new test to pin. At most I'd check visually that centred text, the background scroll and the half-second browse stepping look and behave as before.